Private string constants across the codebase use PascalCase names. For example, the workshop folder name in the workshop file controller and the save-file names in the save game controller do. This breaks the project's convention of upper snake case for constants. They should be renamed consistently so the style is uniform and easier to read. Runtime behaviour must stay the same.

In this file the workshop file controller keeps a private const string, FolderName, holding "Workshop". Its only visible use is building the level's XML path. That path combines Application.persistentDataPath, the folder name and the sanitized title plus ".xml". I am renaming it to upper snake case to match the constants convention. The string value stays identical, so the resulting path does not change. Existing workshop files on disk will still be found.

This is part of a project-wide pass. SaveGameController's FileName and CopyFileName get the same treatment. The Host.Levels constants used by tests (Level, Credits, Cutscene) also become upper case. Every reference must be updated together or the build breaks. I'll search for remaining PascalCase uses of each renamed constant. Since the constant is private, nothing outside this class refers to it. No new test is needed beyond a successful build and the existing tests passing, because the values and the file paths built from them stay the same.